Three test classes (ProgramsTests, XanaMapTests, LyokoTests) each repeat the same steps to leave the previous test's game and enter a fresh game after the onboarding tutorial with chosen preferences. The copies have already drifted apart. Tests need one shared, consistent way to get there.

Each test class has its own Game helper that runs the same sequence:
- RAZ.by_restart if a game is still loaded, then reset every LevelPreference to its default.
- Open LauncherScene and mark tutoOnboardingFinished.
- Set its own preferences and save them with XMLHandler.sauvegarderPreferences.
- Restart into GameScene and run 300 frames.

The copies differ in one place. LyokoTests guards the reset with GameScene.initEnd, while the other two use ActionsF.allActionsLoaded. I'll move the sequence into Play, where both tests and helpers can reach it, and use the allActionsLoaded guard. I still need to check that LyokoTests leaves the previous game just as cleanly under that guard.

The preferences step has to run after resetValue and after LauncherScene is built, and before saving. Otherwise the defaults would overwrite the test's values. For that reason I'll take it as an Action rather than a list of values. XanaMapTests also needs logic there, such as turning off every attack when any attack is given. Setting VarG.gameType_Untranslated can stay outside the callback, since it is probably not reset by the level defaults.

The existing suites, run back to back, should still pass. That checks that each test really leaves the previous test's game.